Code that queries objects, such as the web farm server handling, needs the object query builder to express more than it can today. It can only add raw where text and equality conditions, select several columns, and run the type's own table. Callers need to write `Where(column, QueryOperator.Equals, value)` and `Where(column, QueryUnaryOperator.IsNull)`, use `WhereNull` and `WhereNotNull`, pick a single column with `Column`, and read from the type's table inner-joined to another info type's table through `Source(s => s.InnerJoin<T>(left, right))`. The joins must reach the generated select, and they must survive when a query is copied.

Today the builder keeps the where condition, order by, top N, selected columns and parameters. When it runs, it hands those to the connection's `ExecuteQuery`. The copy routine carries the same fields over to a target query. The only way to filter is raw where text or `WhereEquals`. Columns come through `Columns(params string[])`. The source is always the type's own table, because the generated selectall builds `FROM [table]` and nothing else.

The need comes from callers written against a richer fluent style. They want operator-based conditions, null tests, a single-column shortcut and a joined source. Most of these are thin wrappers over what already exists. I put the operator form in the `QueryOperator` enum, which for now holds only `Equals`, so `Where(column, op, value)` can go straight to `WhereEquals`. The unary form picks `WhereNull` or `WhereNotNull`, and each of those adds a bracketed `[col] IS NULL` or `[col] IS NOT NULL` through the existing `Where(string)`. `Column` calls `Columns`. That keeps the change small and leaves the existing where combination as it is. I still need a look at how `Where(string)` joins conditions, to be sure repeated calls AND together as callers expect.

Joins are the part that needs real plumbing. I don't want the builder to know the table name or emit the full FROM clause. That belongs to the connection, which resolves the class structure. So the builder collects join text in a small `QuerySource` object and keeps it in a `SourceJoins` string, null when there are none. `InnerJoin<TInfo>` resolves the joined table through `ClassStructureInfo` from the info's `ObjectClassName`. It writes the left side against a `##SOURCE##` placeholder, and the connection swaps in the bracketed main table name when it builds selectall. The connection gets an `ExecuteQuery` overload that takes the joins. The old signature passes null, so existing callers don't change, and `GetQueryText` appends the joins after the table.

Edge cases. Only selectall uses the joins. Named queries read from CMS_Query probably ignore them, and I should keep that in mind when a caller combines `Source` with a custom query name. `Source` replaces any earlier joins rather than adding to them; each `InnerJoin` inside one action appends. The null-test and equality helpers write unqualified `[col]`. Once a join is present, a column that exists in both tables would be ambiguous, so callers have to pick distinct names or use raw where text. Appending to a null `Joins` string gives just the new text in C#, so the first join needs no special case.

The copy routine must also carry `SourceJoins`. Otherwise a cloned query, which the fluent methods probably return through `GetTypedQuery`, would quietly drop the join. Alongside this, the related files gain an updateall query, a `DeleteData` helper, a stored procedure path, a typed parameter `Add`, plus `HasResults` and an implicit `DataSet` conversion on the object query. Those are what the web farm provider and its callers lean on.

A test should check several things. The selectall text for a query with `Source(s => s.InnerJoin<T>("A", "B"))` should contain `INNER JOIN [joined] ON [main].[A] = [joined].[B]`, with no `##SOURCE##` left over. `WhereNull` and `WhereNotNull` should produce the exact `IS NULL` and `IS NOT NULL` text. The unary `Where` should route to the right one. A copied query should keep its joins, and a query without `Source` should produce the same text as before.